Unsubscribing from any of the renderer events on the Interop.TaldeVel event wrapper (OnPostRender, OnPreRender, OnPostConnect, OnPreConnect, OnFilterAdded, OnDestroy, OnStop, OnPause, OnRun) can throw a NullReferenceException when the wrapper holds no list of sink helpers yet. This happens, for example, when a handler is removed before any handler was added, or in cleanup code that unsubscribes without tracking what it subscribed. Removing a handler that was never attached should do nothing quietly, as .NET event semantics lead callers to expect, so that teardown paths cannot crash.

Each remove_ accessor takes lock(this) and reads m_aEventSinkHelpers.Count at once. It then loops from zero up to that count to find the sink helper that holds the matching delegate, and breaks as soon as it changes the list. Nothing before that Count read checks that the field refers to a list. The field is probably created lazily when the first handler is added, and it may be set back to null once the connection is torn down; I still need to check the add and cleanup paths to be sure. Either way, calling a remove accessor while the field is null dereferences null and throws. That breaks the normal expectation that "-=" on an event with no subscriber is harmless.

The cause is the same in all nine accessors: OnPostRender, OnPreRender, OnPostConnect, OnPreConnect, OnFilterAdded, OnDestroy, OnStop, OnPause and OnRun. Each copy begins with the same Count read, so each one needs the same guard. I will return early when m_aEventSinkHelpers is null. When there is no list there is nothing to remove, and no connection-point state to touch. The check goes inside the lock so that it sees the same state the rest of the method would see. If another thread is creating or clearing the list, the check and the loop stay consistent.

I could instead create the list eagerly, for example in the constructor, so it is never null. I prefer not to. Other code probably uses the null state to mean "not yet advised" or "already torn down". Giving it a meaning of "empty list" could change when the connection point is advised or released, and that would need a wider review. A local guard in each remove accessor is the smallest change and leaves the add path untouched. It also fits the existing loop, which already handles "not found" by simply finishing without doing anything.

Edge cases are few. A null handler argument with a null list now returns instead of throwing, which matches how the non-null path behaves when it finds no match. Removing the same handler twice, or removing it after the list was nulled during cleanup, now does nothing as well. When the list exists, behaviour is exactly as before. The comment about LoopTo holding the pre-removal size still holds, because the guard comes before that logic and changes nothing inside it. I should still look at any other member that reads m_aEventSinkHelpers without a null check, such as a dispose or finalizer path. That is outside these accessors.

A test should create the wrapper and, for each of the nine events, remove a handler without ever adding one, expecting no exception. It should also add a handler, remove it, then remove it again, expecting no exception and no error from the connection point. A third case should add two handlers and remove one, then check that the other still receives the event. That confirms the guard did not change the normal removal path.